Two calls to LoadDataByCommand in this asset class cast a variable that is already declared as DbCommand to DbCommand. The casts do nothing and clutter the code. Remove them so the calls read plainly and behave exactly as before.

In both the schema-only load and LoadData, the code gets cmd from GARRERIAMain.DbMain.GetSqlStringCommand and stores it in a local declared as DbCommand. It then passes it to LoadDataByCommand as (DbCommand)cmd. Casting a value to its own declared type is an identity conversion. The compiler accepts it and nothing happens at runtime, so the cast is only noise. It also suggests to a reader that some conversion is going on when none is. Passing cmd directly produces the same call, and the TRAN_ID parameter added through AddInParameter is still on the same object.

I am not changing how the commands are built. I am only dropping the casts, and the same pattern probably exists in other classes that need the same treatment. No new test is needed. The existing loads should still return the empty column layout for the always-false query and the rows for mTranId, which confirms the behaviour is unchanged.